Two job tests stop short of what they claim to check. After a hand-over, the case should leave the first user's to-do list, but only its arrival in the second list is checked. After a password change, the new password should be the one asked for on the next change, but nothing tries it. Both tests should prove these outcomes, so that a copied case or an unsaved password gets caught.

The hand-over test waits for "移交成功" and asserts that exactly one item named `name` sits in ToDo("2") with ActiveName "抢修". A case that was copied rather than moved would still pass. So I'll also assert that ToDo("1") no longer has an item with that name. That is the cheapest check of the "moved, not duplicated" promise, and it goes through the same ToDo helper the test already uses.

The password test changes "admin" to "k9-2024" and checks only the success message and that the screen closed. To prove the change took effect, I'll run ChangePassword again with "k9-2024" as the old password, changing it back to "admin", and wait for the same "密码修改成功！". Before that I must clear System.Windows.MessageBox.LastMessage. Otherwise WaitForMessage would probably match the first success message and pass no matter what the second call did. Changing the password back to "admin" also probably leaves the shared fixture as the other tests expect it.